The helper that maps the product byte from a device dump to a clock type has a misspelled name ("Form" where "From" is meant). It also returns bare numbers, even though named clock-type constants already exist. Both make the code harder to read and search, and the numbers can drift from the constants. The behaviour must stay the same.

When the search finds a unit whose guessed ClockType is one of CLOCK_TYPE_185E, CLOCK_TYPE_160E, CLOCK_TYPE_181U or CLOCK_TYPE_188E, it calls GetProductTypeFormDump(Indat[1]) to work out the exact model. That helper switches on the low three bits of the byte. It returns the literals 5, 7, 8 and 6, and its comment says these are 185E, 160E, 181U and 188E. The literals repeat values that the constants already name. If a constant ever changed, the helper would quietly disagree with the check that calls it. The misspelled method name also makes it hard to find.

I plan to rename the method to GetProductTypeFromDump and update its one call site. A plain rename in the IDE should catch any other callers, but I still need to check for them. I will return the constants instead of the literals, keeping the same mapping: 0, 1, 2, and everything else as the default. I still need to confirm that each constant equals the number the comment gives and that each fits in a byte, so the return compiles without a cast. A test should feed bytes that cover each low-three-bit case, including values with high bits set, and check that the expected constant comes back.